The core library still lives under the old Calrozo.Core root namespace. It should move to Vok.Core. The settings file-listing code and every file it depends on need to move together, so the assembly builds and the types keep resolving under the new name.

This file declares itself in Calrozo.Core.Settings. It pulls types from several Calrozo.Core sub-namespaces: Export.Audio, Export.MedColl, Export.Printing, Export.Text, Export.Video, Export.Voc, Editing and VEntry.Sty. The export and editing files those usings point to are being moved to Vok.Core. If this file kept the old name, it would no longer resolve. Other files would also fail to find the Settings types under Vok.Core.Settings. So the namespace declaration and each using has to switch to Vok.Core, with the same sub-namespace paths as before.

I am keeping this a mechanical rename. I won't restructure anything and won't leave type-forwarding aliases. The whole tree changes in one go, so half-old, half-new references can't linger. Fully qualified references such as Calrozo.Core.UI.cColors elsewhere need the same treatment, and I still need a check for any left behind. The real test is a clean build with no "Calrozo" references left.